The query methods of the MidNotaNfc domain service refer to their custom authorization attributes, such as MidNotaNfcLogQueryCustomAuthorization and MidNotaLoteQueryCustomAuthorizationAuto, only through the MidNotaNfcDSDomainService class name. This ties every method to where those attribute types are declared, which makes it hard to reorganize them into a shared, reusable place. Once they move, the service no longer builds. The attributes should be referenced independently of their location, while each query keeps exactly the same authorization and query behavior for logs, events and batches.

Today each query method in this part of the service has two authorization attributes plus a QueryAttribute. GetPagedMidNotaNfcLog, GetJsonPagedMidNotaNfcEvento, GetPagedMidNotaNfcEvento, GetJsonPagedMidNotaLote and GetPagedMidNotaLote all name their attributes as MidNotaNfcDSDomainService.SomethingCustomAuthorization() and MidNotaNfcDSDomainService.SomethingCustomAuthorizationAuto(). That qualifier assumes the attribute classes are nested types inside the domain service class. As long as that holds it compiles, but the qualifier is the only thing tying the method declarations to that nesting.

The need comes from relocating those attribute classes. Once they live at namespace level in Beltaro.MID6601.BO.MidNotaNfcDS, probably in their own file, the qualified form stops resolving and the service breaks. If the methods sit inside a partial MidNotaNfcDSDomainService, the qualifier is already redundant for nested types, because the simple name resolves from inside the class. So dropping it is right either way. I will use the bare names MidNotaNfcLogQueryCustomAuthorization, MidNotaNfcEventoQueryCustomAuthorization, MidNotaLoteQueryCustomAuthorization and their Auto counterparts.

One alternative would be to keep the nested classes and add thin namespace-level subclasses or aliases. That doubles the attribute types. It also risks the authorization hooks matching on the wrong one by type, so I prefer a single definition and plain references. Adding a using alias per file is also possible, but that only hides the coupling. The bare name is the simplest form that works in both layouts.

I need to be careful that nothing else shifts. The HasSideEffects values stay as they are: true on the GetPaged methods and false on the GetJson variants. The attribute order on GetPagedMidNotaLote also stays unchanged, with the QueryAttribute ahead of the two authorization attributes. The method bodies, including the custom authorization regions and the JSON methods handing off to the paged queries, are untouched. A name clash is an edge case. If some other namespace imported into this file declares a type with the same simple name, the bare reference becomes ambiguous. I still need to check the usings and the sibling domain services for such collisions.

Beyond these methods, other query and persist methods in this file probably use the same qualified pattern and need the same treatment. The attribute class declarations themselves have to move so that they resolve from here. Any code that constructs or inspects these attributes by their qualified nested name, such as authorization filters, reflection-based registration, or generated client metadata, also needs updating. Those still need a search across the project before I consider this done.

For tests, I would pin down through reflection that each of these five methods still carries exactly one instance of its CustomAuthorization attribute and one of its CustomAuthorizationAuto attribute. I would also check that the attribute types resolve to the single relocated definitions. Alongside that, a behavioral check should show that an unauthorized caller is still rejected by GetPagedMidNotaNfcLog, GetPagedMidNotaNfcEvento and GetPagedMidNotaLote. It should also show that the JSON variants still apply the same authorization through the paged queries they delegate to.